The shared base class for the editor's text passes has an unclear name, DNFPBDADIJBCBDMIGOCBFAHDIICPBAOIBDJJ. Every caller has to use that name to reach its helpers, which makes search, highlight and bracket code hard to read. It should have a descriptive name, with all callers and behaviour unchanged.

In this file the word-search loop turns the offset iPosition inside the joined text into a line number. It calls LFBKDFOFPMIFJCOKPABNHCMEEDMNGEMBOLDE on the nested type DNFPBDADIJBCBDMIGOCBFAHDIICPBAOIBDJJ under JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI, passing the offset table, and then adds ZeilenNrMin to get an absolute line. DocumentTab inherits from that same type. So it is a base class of text-pass helpers, and the name tells a reader nothing. I rename it to TextPassBase and change only the qualifier at each call site. The arguments, the + ZeilenNrMin adjustment, and the iLetzteZeile check that queues each line once per word all stay as they are.

I prefer a plain rename to a using alias or a wrapper. An alias would leave the unclear name in place and spread two names for one type. Every reference has to move together or the build breaks. That covers the other search loops, the highlighter, the bracket matching, the word suggestions, the undo-action helper and DocumentTab's base list, and I probably need a project-wide search for anything not yet changed. Reflection or serialized type names would still need a look. No behaviour changes, so a clean compile plus the existing search tests are enough. The line numbers those tests report should be identical to before.